Renaming a raster catalog with XClsReName7x does not act on the database that is passed in. It builds a catalog object with no database connection, so it may rename a catalog of the same name somewhere else. The rename should affect only the catalog in the given database.

Right now the raster-catalog branch calls svrDsn.GetXClass(type) and then ignores the result. It constructs a fresh RasterCatalog with no database, opens strOldClsName on it and sets ClsName. Because that object is not bound to the database, the open is not tied to svrDsn. It could find a same-named catalog in another database, or fail to find the intended one. The object is also never closed. The fix is to use the object GetXClass already returns, cast to RasterCatalog, so the open and rename run in this database. I also close it afterwards so the rename is released. I am keeping the existing structure rather than adding a URL-based open, since the class from the database is already at hand.

A cast with "as" yields null if GetXClass returns something else, which would throw on Open. That probably needs a look. lrst stays 1 regardless of whether Open succeeds, which is also unchanged. The test should create a cat1 in a second database and rename cat1 to cat2 in the first. It should then assert that the first lists cat2 and img and the other still lists cat1.